The render and formula-building code has picked up clutter that makes it harder to read than it needs to be. The frame timer spells out ticks per second as a bare literal. Several numeric casts do nothing. The light direction is declared well before it is first assigned. Parentheses wrap single values for no reason. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: frame timing, projection aspect ratio, lighting, tetrahedral constraint lengths and mouse-wheel zoom should all work as they do today.

The per-frame update takes `DateTime.Now.Ticks`, subtracts `lasttime`, and divides by a `ticks_per_s` built from the literal `10 * 1000 * 1000`. A reader has to recognise that as the .NET tick rate. `TimeSpan.TicksPerSecond` is that same value and says what it means, so I'll use it. Because `ticks_per_s` is a double, dividing the long `dticks` by it already gives a double. The explicit `(double)` on `dticks` adds nothing, so I can drop it.

The projection matrix is built the same way in two render paths, with `(float)device.Viewport.Width / (float)device.Viewport.Height`. The cast binds only to `Width`, so the left operand is already a float. The int `Height` is promoted on its own and the division stays floating-point. Only the second cast is redundant. I need to keep the first one. Without it this would become integer division and the aspect ratio would be truncated, which is the one real trap in this cleanup.

In the tetrahedral constraint code, `pos1` and `pos2` are `Vector3`, and `(pos1 - pos2).Length()` probably already returns a float. That would make the `(float)` in front of it a no-op, and I'll confirm the return type before removing it. One of the two calls also has odd spacing, `B,(float)(pos1- pos2)`, and both branches should read the same afterwards. The mouse-wheel handler has `Math.Exp((e.Delta) * 0.001)`. The inner parentheses around `e.Delta` do nothing. The `(float)` around `Math.Exp` must stay, because it returns a double and `r` is a float.

`lightDir` is declared on its own line in both render paths and assigned later. In the second path the assignment follows almost at once, so I can fold it into the declaration. In the first path the declaration sits before the mouse-picking block, and the assignment lives inside a later block. Moving the declaration into that block narrows its scope. I still need to check that nothing in that method reads `lightDir` after the block closes; if something does, it won't compile and the declaration has to stay outside. I'll confirm this by reading the rest of the method and by building.

I considered pulling the duplicated view/projection setup out into a shared helper, since both render paths compute the same `camPos` and projection. That would change structure, not just readability, and widen what needs checking, so I'm keeping this to local, behaviour-neutral edits. For the same reason I'm leaving the existing comments alone.

Nothing here should change behaviour. The build must come out clean with no new warnings. In the first render path that includes checking `lightDir`'s new scope. A test should show that the frame time for a given tick delta is unchanged. It should show that the aspect ratio still comes from floating-point division for widths that don't divide evenly by heights. It should show that constraint lengths for a given pair of element radii are unchanged, and that one wheel notch still scales `r` by the same factor. A quick visual run should confirm the lighting still faces the viewer.